The game config cannot describe what the new booster system and related features need. Rainbow colours are only a count, not the actual colours. Boosters cannot be marked as pre-level or in-level. Store lists have no prefab name suffix. Placements can only gate on a minimum level. Analytics data is a single on/off flag, not a list of fields. The config should hold richer data for all of these.

Today GameConfig's BoosterConfig keeps rainbowColors as an int, so the colours the rainbow booster uses have to come from somewhere else, probably hardcoded. BoosterPurchaseInfo knows a name, price and amount but not whether the booster is bought before a level or used during it. The new BoosterUsage enum in Model.Boosters already carries that split, and BoosterData pairs a usage with booster types, so I'll store a BoosterUsage on the purchase info. It is named isPreLevel even though it holds a BoosterUsage, not a bool; that name is a little misleading. rainbowColors becomes a Color[]. Store lists get an entryPostfix string that is appended to the prefab names of their entries, empty for the plain ones. SocialConfig.userAnalyticsData goes from bool to string[].

The placement config gains maxLevelUnlocked, completion percentage bounds (with separate Red Baron bounds) and minBirdsAmount. Changing field types breaks existing serialized values: the old int, bool or missing data will probably deserialize as empty or default. So the config assets need re-editing, and every reader of rainbowColors, userAnalyticsData and the placement limits still needs a look. A test should check that a config with the new fields loads correctly.